The appliance grid in the project browser has three problems. The post-setup step that resizes, orders and builds the content menu for the columns apparently never runs, because the expected column count no longer matches the columns the grid creates. Checking whether the selection lies in a single project throws when any selected row after the first has no premises. Every data source change also rebuilds all the columns, discarding user layout. The grid should finish its column setup, report false instead of failing for rows without premises, and build its columns only once.

Right now `SelectionInSingleProject` checks only the first selected row for a missing `PremisesRow`. The loop over `SelectedRows` then dereferences `PremisesRow.ProjectId` on every row, assuming the rest all have premises. A selection whose first row has premises but a later row does not will throw a NullReferenceException instead of returning false. The fix is to apply the same null test inside the loop and return false on the first row without premises. The doc comment then has to say "any selected row" rather than describing the first-row-only assumption. I can also drop the `as` cast there and take the typed row straight from `GetSourceRow`, as the first-row code already does.

The column setup hangs on `GridBrowser_ColumnAdded`, which fires its work only when `Columns.Count == maxColumnCount`. The count is hard-coded at 14, and its own comment warns that if the number of created columns changes without updating it, the handler never fires. The grid now probably creates 12 columns, so resizing, ordering and the content menu are silently skipped. I'll set `maxColumnCount` to 12 and fix the comment. The ordering method also has to stop setting `DisplayIndex` on Project, Premises, RepairCode, Appliance2Tag, Appliance2Name and Site. Once the handler actually fires, looking those up by name would probably return null and throw. I'll keep the remaining indexes as they are rather than renumbering them, since the other entries keep their current values. I should still check against `generateColumns` that exactly twelve columns come out and that every name I keep really exists.

`columnsGenerated` is declared false and, as the comment in `OnDataSourceChanged` admits, nothing ever sets it. So `generateColumns` runs on every data source change. That means clearing and recreating columns, and losing any widths or order the user set. I'll set the flag after generation, but only when `DataSource` is non-null. A null data source leaves the grid empty, and columns still have to be built once real data arrives. An alternative is to set it unconditionally after the first call, but then an initial null assignment would lock the grid into having no columns.

One edge case follows from this. After columns exist, assigning null no longer reaches the `Columns.Clear()` branch, so the columns stay in place. The comment at that branch should now say it only applies before the first columns were made.

Tests should pin down four things. First, selecting several rows where a later one lacks premises returns false without throwing. Second, a selection within one project returns true. Third, binding a data source triggers the column-added post-processing exactly once, and the kept columns end up at their expected display indexes. Fourth, a second data source assignment does not recreate the columns, while a null source followed by a real one still builds them.